TMX export takes the x-context prop from the source segment's own Context. The context that belongs to an exported entry is its ContextID. The same source-segment Context also decides whether the preceding and following segments are written on the source tuv. Both should follow the entry's ContextID, so the exported context is the entry's and the neighbours are dropped only when that context is actually written. TMXExporter also has to be extendable from a second source file, because exporter types for local and remote memories are being added there.

Today WriteTU checks e.SourceSegment.Context and, if it is non-null, writes it as an x-context prop on the tu. WriteTUV then looks at s.Context on the segment it is writing. When that is null it writes the preceding and following segments. The comment in WriteTUV states the rule: neighbours only when there is no stored context, because WriteTU has already written it as x-context. I want the x-context value to come from the entry's ContextID instead. If the decision still came from the segment's own Context, the prop and the neighbour check could disagree. One case is an entry with a ContextID whose source segment has no Context: it would get both x-context and the neighbours, which breaks the comment's rule.

So I am passing the context into WriteTUV as its own parameter and testing that, not reading the segment. WriteTU hands e.ContextID to the source call. The target call gets null context and null neighbours, so the target tuv behaves as before. I could have made WriteTUV take the whole entry, but it is written per segment, and a plain string parameter keeps the target call simple.

TMXExporter also becomes partial. A new file nests the local and remote exporters inside it, so they do not clash with same-named exporters elsewhere. Any other callers of WriteTUV need a look for the new parameter. A test should export one entry with a ContextID and one without. It should check that x-context matches ContextID, that the source tuv leaves out neighbours only in the first case, and that the target tuv never carries them.